A few test fixtures use opaque names that say nothing about the test they belong to. One example is the "r13d" scratch directory used by the ConfigLoader test. Others are the "client2-" temp-file prefix, the "h11-attachments" login, and the "UiWeb3Flag" log flags. A reader can't tell what these names mean. They should be renamed to names that describe the test, so that leftover artifacts and intent are easy to recognise.

The ConfigLoader test builds a directory named "r13d" under AppDomain.CurrentDomain.BaseDirectory. It writes sms.xml there and then calls ConfigLoader.LoadConfig with "~/r13d/sms.xml". It also checks that "~/r13d/missing.xml" leaves the dictionary empty. The test itself is sound; the problem is the name. "r13d" gives no hint of its purpose, and the directory stays in the build output after the run. I'll rename it "config-loader" to match what the test exercises.

The name appears in three places: the Path.Combine call and both "~/"-prefixed paths passed to LoadConfig. They must stay in step. If the directory on disk and the path LoadConfig resolves get out of sync, the first load quietly returns nothing and the assertions fail, or the missing-file check passes for the wrong reason. The assertions themselves do not change: defaultConfig is "smsA", the url comes from the smsA node, the count is 3, and the missing file gives an empty result. The other opaque names in sibling test files get the same kind of descriptive rename. That is purely a rename, with no change in behaviour.